When the game resumes after a pause, for example after closing the death panel, reviving for hard or soft currency, leaving the menu, closing the connection-error window or hiding the debug panel, time is reset to a hardcoded normal speed. The normal game speed should be set in one shared place, so changing it is a single edit and every resume path stays consistent.

In DeadModelPanel, DestroyMe sets Time.timeScale to 1f, and RevHardButPress and RevSoftButPress set it to 1 before charging the revive price. The same literal sits in the connection-error window's OnDisable, in GameMenuPresenter's MenuState.Game branch and in SmallDebugSettingsPanel's unpause branch. Because each spot owns its own "1", a different base speed, whether for tuning or for a debug slow-motion setting, would have to be copied to every site. Missing one would quietly snap the game back to 1 after a revive or a dismissed dialog.

I'll add a TimeScale value to the existing Defaults class, which already holds Prices, and point every resume site at it. The pause sites that set the scale to 0 stay literal, since 0 means "stopped" and is not a tunable value. A test should check that each resume path, meaning both revives, DestroyMe, menu-to-game, the error window and the debug panel, leaves Time.timeScale equal to Defaults.TimeScale. I still need to search the project for any other place that assigns 1 to the time scale.